The RTP stack sets and checks payload types with bare numbers: 8 for A-law and 0 for mu-law PCM audio. Readers have to know these codes by heart, and the send and receive paths can drift apart. The code should name these payload types symbolically, as the RTCP packet-type and SDES item-type handling is also being cleaned up.

On the send path, the stack builds an RtpPacket and sets Header.PayloadType to 8 when the format is Audio_Pcm_ALaw and to 0 when it is Audio_Pcm_MuLaw. On the receive path it compares PayloadType against the same two literals to decide which RealTimeDataFormat to report through OnRealTimeDataReceived. Nothing is broken. The problem is that the meaning of the numbers lives only in the reader's head, and the two paths repeat the same facts independently. I want to use the RtpPayloadType enum's Pcma and Pcmu members, cast to int because PayloadType is compared and assigned as an integer here. I am choosing this over private constants local to this class so the codes are defined once and shared, matching the enum-based approach I'm taking for RtcpPacketType and SdesItemType elsewhere.

Behaviour must not change. Pcma has to equal 8 and Pcmu has to equal 0, so I should confirm the enum values before relying on them. The final else branches stay as they are. A test should round-trip one packet of each format, checking that the encoded payload type is 8 or 0 and that receiving it yields the matching RealTimeDataFormat.